Read-only records opened in the data-entry forms that now use the newer base form (POS, ServiceBill, ManufacturingForm, stock transfer and others) still have working Update and Delete buttons. Those buttons should be disabled whenever the record is read-only, as they were before these forms moved to the new base. Otherwise users can change or delete records they should only view.

When IsReadOnlyF is set, this method turns off BtnUpdate and BtnDelete, but only if Tv.MyForm is a FormDataEntryXtra. Those same forms now inherit from FormDataEntryDalratra, so the type check probably no longer matches them and the buttons stay enabled. The comment notes that nothing here enables them again, so I only need the disabling branch to reach the right form. I will test for and cast to FormDataEntryDalratra instead. That is the same fix the HTML print code uses for CardCurrency. Something more general would not fit, because the buttons exist only on the data-entry base form. Whether FormDataEntryDalratra derives from FormDataEntryXtra still needs a look. If it does not, forms still on the old base would lose this behaviour and need their own check.

The StatementsTools import also has to become a using static, which suggests it is a type rather than a namespace. I will add the InheritsDalratra and TALNEVAN.EmployeeController usings to match the other files. A test should open a read-only record on a migrated form and check that both buttons are disabled.